In the drag-move puzzle, a piece in row 1 is never treated as having an empty neighbour in row 0, and a piece in column 1 never sees an empty cell in column 0. Pieces next to the first row or first column therefore can't be moved into an empty slot there. The first row and first column should count as neighbours like any other.

Right now hasVerticalSibling checks the cell above with x - 1 > 0, and hasHorizontalSibling checks the cell to the left with y - 1 > 0. Index 0 is a valid position in puzzleLayout, so these strict comparisons skip it. When x is 1, the row-0 cell is never tested for GridMark.Empty, and the same happens for column 0 when y is 1. The upper bounds, x + 1 < puzzleLayout.Length and y + 1 < puzzleLayout[x].Length, are already correct. Only the lower bound is off by one. The comment above hasVerticalSibling even states this behaviour as intended, so that comment needs rewriting.

The fix is to make both lower checks >= 0. That still guards index -1 for x or y equal to 0, because the short-circuit stops before the array access. I'm not changing how empty cells are found, only the bounds. Callers of these helpers probably depend on them for move legality, so that needs a look. Tests should cover pieces at x = 1 and y = 1 with an empty cell at index 0, and pieces at index 0, which must not throw.